Several test files each carry their own reflection code to reach inside Mono's Windows Forms. Each one looks up the hidden message box and file dialog window types, reads a message box's private text, walks a window's nested controls, and calls protected event raisers. They do this in slightly different ways and under different names. In StatsTests, the scripted answerer keeps its own copies of these lookups. The wanted outcome is one shared set of these reaches that every test file uses, so that a change in Mono's internals has to be fixed in one place only.

Today the answerer class in StatsTests declares three private shared fields. The first is a NonPublic-or-Instance binding flag. The second is the MessageBoxForm nested type of MessageBox, found by GetNestedType. The third is the DialogForm nested type of CommonDialog. The class adds both types to the Answers keep list, recognises each open form by comparing its type to them, and reads "msgbox_text" straight off the message box form by reflection. PrintTests finds the same two types differently, by assembly name lookup and by scanning GetTypes for "DialogForm". DataTests has its own Dialog and MessageBoxes fields plus local Boxes and Buttons walkers. Answers has yet another Buttons walker. These are four copies of the same fragile knowledge.

The shared module lives next to Answers and Start. It holds Dialog, MessageBoxes, BoxText, Flat and Raise, in a Friend module so every test class can use them without qualification. In this file I drop the three private fields. The keep list uses MessageBoxes and Dialog, the type checks compare against them, and the text is read through BoxText(f). I could have kept the fields and pointed them at the module, but aliases would only bring back the duplication. The DataTests versions were Friend Shared on a class, which made other classes reach into DataTests. A module is the neutral home.

The matching branches keep their order and conditions. A Dialog form with a "File name:" label gets a typed name and Cancel or Accept. Any other Dialog form gets AcceptButton. MessageBoxes gets a Reply only when there is more than one button. BoxText looks up the field on MessageBoxes rather than on f.GetType(), so it must only be called after the type check, which this branch already does. The existing StatsTests runs should still pass and still record the same Seen strings. That is what pins the refactor down.